When a row that already has unsaved changes enters an edit and the edit is cancelled, the row is reported as clean, so pending changes can go unsaved. A repeated BeginEdit call during an open edit also overwrites the snapshot. Cancelling should restore the row exactly as it was before the edit, dirty flag included, across all editable rows.

Right now BeginEdit on RegionRecord's row copies _current into _backup and calls OnBeginEdit. CancelEdit puts _current back from the backup, clears it, and forces IsDirty to false. That is wrong when the row was already dirty before the edit, because the modification no longer gets flagged for saving. Grids commonly call BeginEdit more than once per edit. Each call replaces _backup with the current record, which may already hold edited values, so a cancel would restore those edited values.

I'll capture IsDirty in a new field at BeginEdit and restore it on cancel. BeginEdit will also return early when a backup exists, so a nested call keeps the first snapshot and the first flag. EndEdit already nulls _backup, so the next BeginEdit can snapshot again. The same pattern applies to every IEditableObject row class. Tests should check that a dirty row stays dirty after BeginEdit plus CancelEdit, that a clean row stays clean, and that a second BeginEdit does not replace the original record.